The shell test for the nav menu still expects a "ClientNews" link under Ressources for clients. The menu now gives clients a Help Center link under an Assistance section, so the test should check that instead. Prospects should still get the Ressources Help Center link and not the client one.

In ShellTests, after the layout renders, the test asserts that a client sees exactly one "#Shared_NavMenu_Ressources_ClientNews" and no "#Shared_NavMenu_Ressources_HelpCenter". For a prospect it asserts the reverse. The client-only entry has probably been reorganised in the menu component into a Help Center link under an Assistance section. If so, the ClientNews selector is stale and the client branch of the test is checking something that no longer exists.

I'm keeping the shape of the check: one Assert.Single and one Assert.Empty, each picking its selector with isClient. I only swap the client selector to "#Shared_NavMenu_Assistance_HelpCenter". That still pins mutual exclusion in both directions. A client must not see the prospect's Ressources Help Center, and a prospect must not see the Assistance one. The Bills and PersonalInformations checks stay as they are. I still need to confirm the exact id the menu now emits for the Assistance link.